Two parts of the LorvaDex compute layer have bugs. Looking up an NC curve in 5-step increments by its display name gives the wrong curve. Resolving the display string of an enum member that carries more than one display attribute fails instead of returning the plain display name.

Beyond those two bugs, much of this layer has no tests: room acoustics, options persistence and log-level steering, localization with English fallback, manual lookup, the windowed sub-stream and the batching observable collection. I want both bugs fixed and tests that fix the expected behaviour of each of these pieces, so later changes cannot quietly regress them.

Building `NcCurveBy5Index` has a wrong cast. The loop runs over the `NcCurveBy5` count, but each index is cast to `NcCurve` before its display string is taken. The dictionary therefore maps `NcCurve` names to `NcCurveBy5` positions. A by-5 lookup such as `GetNcCurveBy5Index(40)` probably lands on a different curve than NC-40, or on none. The fix is to cast to `NcCurveBy5` so the keys match the enum being indexed. I won't reshape the index-building helper. The other loops look right, and this is a one-word mistake.

`GetDisplayString` calls `GetCustomAttribute<DisplayStringAttribute>()`. When a member carries more than one attribute of that type, for example a DisplayString and a DefaultValueString, that single-attribute call throws an ambiguity exception rather than picking one. I'll fetch all of them and order them so the one whose `Type` is `DisplayStringType.DisplayString` comes first, then take `FirstOrDefault`. Members with a single attribute behave as before, and members with none still fall through to the existing default. I'll leave a short comment on why the plain display string wins.

The rest of the work is tests, added to `LorvaDexComputeTests` next to the zip test.

For `RoomAcoustics`, the tests should pin down these behaviours:
- Octave levels are rounded, so 30.6 becomes 31.
- One `InvalidVal` band makes `IsObaValid` false.
- `GetRaObaIndex` matches 1000 Hz exactly and returns -1 for 1001.
- NC-40 returns the exact standard values and equals the by-5 lookup, which is the regression check for the cast bug.
- NC-42 is interpolated, with band 3 at 57.6.
- RC-40 and NR-25 return their tables.
- An NR index of 80 gives an empty curve.
- The display wrappers are covered: "NC >70" is out of range, "NR-30" displays as such, and an RC of 20 displays as "RC <25" and is out of range.

For options, I'll round-trip through a real `DataStore` in a temp folder and assert these points:
- A second `GetInstance` reads the values back, and section and key lookup ignore case.
- A log at Error level keeps a Critical line and drops an Info one.
- After the JSON on disk is rewritten and `RefreshOptions` runs, exactly one `ConfigFolder` change event fires.
- Logging set to Off then suppresses even Critical lines.

For the localizer, I'll write small `Strings_*.h` files. The tests cover case-insensitive language matching, fallback to English for a missing id, fallback to English for an unknown language, and unknown ids being replaced with nothing. For `ManualManagement`, I'll write a versioned index whose entries are a relative name and a rooted path. Relative names should be joined under `Docs`, rooted ones returned as they are, and a missing entry should give an empty string.

`SubStream` needs checks that its length is clipped to what the source actually has (90, not 200) and that constructing it positions the source at the offset. Reads and `SeekOrigin.End` should stay inside the window.

`BatchObservableCollection` needs checks that:
- `AddRange` reports one batch carrying all three items.
- A removal reports its own batch.
- An add inside `Suspend()` produces no batch event.
- The final contents and the `CollectionChanged` count still come out right.

The localizer and manual code take an `IDataStoreProvider`, and I only need a couple of its methods. Rather than pull a mocking library into the test project, I'll write a tiny `DispatchProxy`-based fake that routes every call to a lambda keyed on method name. Unused members return null, which is fine because these paths don't touch them. Each test that touches the file system uses its own GUID-named temp directory and deletes it at the end, so runs don't interfere with each other.